Saved backup plans do nothing yet. A plan can be created and loaded, but its files are never copied. It only ever reports idle, waiting or paused, and its backed-up count, pending queue and current file stay empty. Each plan should back up the files its include rules select, leaving out excluded ones, into its destination. It should keep picking up new and changed files while it runs, and report what it is doing. Pausing and resuming a plan should take effect, and deleting a plan should end its work.

Today the plan controller only knows its settings. GetStatus picks between Paused, Idle and Waiting. GetPendingQueueStats returns an empty QueueStats, GetBackedUpCount returns 0, and GetCurrentFile and GetCurrentFileSize return nothing. Pause says there is nothing to wait for. Reload only drops the cached provider. Nothing in the controller walks the plan's rules or calls its provider, so a plan saved by the UI never copies a file. The missing piece is the run itself.

I want each controller to own a background thread, started in the constructor and named after the plan. It loops until the plan is stopped. Each pass is one scan, and between scans it waits on an AutoResetEvent for RESCAN_MS, 5000 ms. A timer would also rescan, but a dedicated thread with an event lets Resume and Reload wake it at once. It also lets a new Stop method set a flag, wake the thread and Join it, so a deleted plan ends cleanly after the file it is copying. Whoever deletes a plan, probably the engine's DeleteMessageSink, has to call Stop, and that needs a look. Rescanning is simpler than watching folders and also catches changes made while the plan was paused.

A scan gets the provider as a BackupProviderBase. It gives up, reporting nothing scanned, when the plan is paused, there is no provider, or Connect fails, so an unreachable drive does not flip the plan to idle. It takes the rules for this plan's id from ProcessingRulesManager and walks every include path, with subfolders where asked. It keeps files that match the include, match no exclusion and were not already listed by another rule. Two things must never be backed up: the destination folder itself, which could sit under a source, and the program's own AppDataPath, whose log and settings change constantly and would never settle. Folders that cannot be read are logged and skipped rather than aborting the scan. Of the matching files, the ones for which provider.NeedsBackup is true become the queue. Their sizes go into the pending stats, and the rest count as already backed up.

While copying, the status becomes Backup through SetStatus on a new running flag. The loop checks pause and stop before each file, so Pause now takes effect after the current file. For each file it sets the current file and size and raises OnProcessingBegin. It calls provider.Backup, collects failures in mErrors (cleared at the start of each run), shrinks the pending stats, and raises OnProcessingFinish. Handler exceptions are caught so a faulty subscriber cannot kill the runner. When a scan completes, the loop sets running false and idle true and fires one status change, but only if something actually changed, which avoids a notification every five seconds. If a scan throws, it still counts as finished when a run had started, so the plan does not stay stuck in Backup. Progress within a file stays 0, since a file is copied whole.

Creating a plan end to end also depends on ConfigLogic.CreateInstance writing the instance settings the engine loads. OCBHardDiskProvider.CloneExistingBackup must ready the destination folder with its ProcessingRules.xml. Both currently throw, so they have to be written alongside this.

A test should create a plan the way the main window does, on a temp drive, with a *.txt include and an excluded subfolder. It should then check that matching files appear under the plan's folder, that excluded and non-matching files do not, and that a changed file is picked up on a later scan. Afterwards it deletes the plan, which must stop its runner without hanging.